The spider head boss hard-codes its behaviour as bare numbers. Its starting life is 250, and its behaviour states (entering, floating, shooting, spider webs, moving toward the player, spider bombs) are the integers 0 to 5, used in both the state checks and the transitions. Reading the update logic means remembering what each number means, and a typo in a state number fails without any warning. These numbers should be replaced with the existing named boss values, so the code reads clearly and the numbers are kept in one place. The boss must behave exactly as it does now.

Right now the constructor sets `life = 250`, and `spiderHeadState` is an int driven entirely by literals. `update` checks 0 for entering, 1 for floating, 2 for shooting, 4 for moving toward the player, 5 for the spider-bomb round and 3 for spider webs. The arrival logic sets the state to 1. `update` sets 3 after more than five bomb rounds and 2 after more than five web rounds. The numbers passed as the "next state" arguments to `updateFloatingState` (2) and `updateStateShooting` (5) are states too. The comments are the only record of what each value means.

I'll switch all of these to the SPIDER_BOSS values: LIFE, ENTERING, STATE_FLOATING, STATE_SHOOTING, SPIDER_WEBS, GO_FORWARD and SHOOT_SPIDER_BOMB. I'll change no other file, so these members need to exist already, and I should confirm each one holds the value it replaces. ENTERING has no STATE_ prefix, and neither do SPIDER_WEBS, GO_FORWARD or SHOOT_SPIDER_BOMB, while STATE_FLOATING and STATE_SHOOTING do. That is odd, but I'll use the names as they are rather than rename them here. I'm not introducing an enum. The field is an int and is probably compared and assigned elsewhere, including inside `updateStateShooting` and `updateFloatingState`, so keeping int constants avoids a wider type change.

The main risk is a mismatch. Another method might still compare or assign `spiderHeadState` using a raw literal. That is likely for states 3, 4 and 5, which `update` checks but which other code probably assigns. If so, those places only keep working if the constants equal the old numbers exactly. I'll search the class for remaining literal state assignments and convert them as well. I'll leave the timing values (1500, 2000), the leading 1 and the 3 passed to `updateStateShooting`, and the `> 5` round limits as they are. From these lines I can't tell that the 1 and 3 are states, so I won't treat them as states.

A test should pin down unchanged behaviour. A new boss should start with 250 life and in the entering state. Once its Y position passes 360 it should be in the floating state. More than five bomb rounds should move it to spider webs and reset the counter. More than five web rounds should return it to shooting and reset that counter.